In the method that picks the admission number from the most recent earlier history at a school with status "S", the tracking variable is named latestDOL. It actually holds an admission date (DOA), not a leaving date. That misleads readers. The name should match what the variable holds, with no change in behaviour.

The loop walks SchoolHistories.Value and considers only entries where Current is "F" and School.Status is "S". For each one it compares SH.DOA against latestDOL. It takes the admission number when DOAAttribute is not null and AdmissionNumber is not empty, and then stores SH.DOA in latestDOL. So the variable only ever holds admission dates. The "DOL" suffix suggests a date of leaving, which invites someone to wire in the wrong field later. The comment at the top of the method even names the variable while describing it as the admission date, which makes the mismatch obvious.

I'll rename it to latestDOA in its declaration, in the comparison, in the assignment, and in the comment. I'll leave the logic alone: the null check on DOAAttribute, the empty-string test, and the "0" default all stay as they are. The variable is local, so nothing outside the method needs to change. Existing tests on which admission number gets chosen should pass unchanged, since behaviour is identical.